The tree-node and list-item builders in this form, and the network-node lookup, are full of casts that do nothing. Examples are `(string)` applied to the result of `.ToString()`, `((DataRow)x)[...]` where `x` is already a row, and `(DataRow[])` wrapped around `DataTable.Select`. They make already dense code harder to read and draw redundant-cast warnings. I want these helpers cleaned up so they read plainly. Node text, tags, keys and values must stay exactly what they are today, because later lookups and the node-select check depend on them.

The helpers that build tree nodes and list items take a row for an outdoor unit, an indoor unit or a network. From that row they read the user name and the display name, switching to the `_G` column when the brand preference is Zentaria. They then set `Text`, `Tag`, `NodeKey`/`ItemKey` and `NodeValue`/`ItemValue`. Along the way the code wraps values in casts that change nothing. `(string)` sits in front of `.ToString()` calls, which already return a string. `pdtR_Outdoor` and `pdtR_Network` are re-cast to `DataRow` before being indexed. In the network lookup, the result of `gdt_Network.Select(...)` is cast to `DataRow[]` even though that is its return type.

None of this is a bug; it is noise. Every cast is either an identity conversion or an upcast the compiler already knows. The indexer calls inside `((DataRow)pdtR_Network)["NetW_ExtnNo"]` and similar expressions probably resolve to the same `DataRow` string indexer with or without the cast. I should confirm the parameter types in the method signatures before relying on that. If any of these parameters were declared as something other than `DataRow`, such as a `DataRowView` or a derived typed row, dropping the cast could pick a different indexer or fail to compile. The unchanged lines in the same methods already index these parameters by column name with no cast, for example `pdtR_Outdoor["Outdr_UName"]` and `pdtR_Network["CntrllrID"]`. So the casts are probably redundant.

I am deliberately leaving the `(object)` casts on `NodeValue` and `ItemValue` alone, along with the `Cnvrt_int(0, ...)` conversions. Boxing the int is harmless, and those properties may be typed `object`, so keeping the explicit box costs nothing and keeps this pass narrow. I am also not restructuring the repeated Zentaria brand check into a shared helper, even though it appears three times. That would be a behavioural refactor of its own and belongs in a separate change. The aim here is purely mechanical: the same expressions, minus the casts.

The edge cases follow from that. `ToString()` on a `DBNull` column still yields an empty string, and the removed `(string)` never altered that. `Select` returning an empty array behaves the same whether or not it is cast. Tag composition is untouched. `"00"` plus the central RC flag, `"10"` plus `s_CentRc`, and `55` plus the network status followed by `s_Srtcd` all keep their current form, so the leading-digit convention the node-select check relies on stays intact. The existing comment about status values above 44 still applies.

No other files need to change. The method signatures stay as they are, so callers are unaffected. I should rebuild and make sure no new warnings or overload-resolution differences appear. I should also skim the rest of the form for the same pattern so I don't leave half of it inconsistent, though I will keep this pass to the node builders and the network lookup.

For testing, the useful check is that the built nodes are identical before and after. Feed an outdoor row, an indoor row and a network row, with the brand set first to Zentaria and then to another value. Assert on `Text`, `Tag`, `NodeKey`/`ItemKey` and `NodeValue`/`ItemValue`. Include a network row whose status yields a two-digit flag, and a network with zero children, to pin down the `Tag` suffix. Also include a lookup by `NetW_Index` that matches nothing, to confirm the empty-array path is unchanged.